On Mono, a grid row for a file that has no icon stops the grid from painting correctly, because the icon cell gets an empty database value. Such rows should instead show the usual "no image" picture, the same as on Windows, so the grid stays usable.

FormatCellStyle runs for every cell during CellFormatting. Today it only looks at column indexes such as FilePathColumnIndex and the reserved columns and styles the cell to match. It leaves e.Value untouched. When a file has no icon, the bound value for the image column is DBNull. Windows' DataGridViewImageCell copes with that and draws its no-image placeholder. Mono's image cell casts the value straight to Image, which fails and aborts painting.

I want to handle this at the top of FormatCellStyle, before the column-specific styling. When e.Value is DBNull and e.DesiredType is Image, I set e.Value to null and mark FormattingApplied. A null value lets the cell fall back to its own empty-image picture on both runtimes. Checking DesiredType rather than a fixed column index keeps the fix tied to image cells wherever they sit. It also leaves DBNull in text columns alone. The existing styling logic then runs as before. Whatever forwards CellFormatting events here probably covers the icon column already, but that still needs a look. A test should bind a row whose icon is DBNull and check that formatting yields a null value with FormattingApplied set, while a row with a real image keeps it unchanged.